Scanning the login QR code sometimes misbehaves. A second scan made while a login is still in progress can start a parallel login, because the scan lock is released before the login finishes. If the server answers with anything other than the exact success message, nothing happens: no alert and no navigation. If the device request after a successful login fails, the failure is not reported as an error. A scan event with no barcode throws while its details are being logged. Login should run one at a time, and every failure should show the user an alert.

Right now ProcessQRCodeScanResult is declared async void. The scan handler calls it inside a try/finally, but it cannot await it. Control comes back as soon as the first await is hit inside the login flow. The finally block and the reset of _isScanAlreadyRunning then run while the HTTP login is still pending. The Interlocked.Exchange test-and-set only guards the synchronous part, so a second scan gets through and starts a parallel login. That is the main bug. Making the method return Task and awaiting it in the handler means the lock is held until the whole login, device lookup and navigation are done. The method already catches its own errors and shows alerts, so awaiting it does not let extra exceptions reach the handler. I'll rewrite the summary comment so it no longer explains the async void.

On HTTP success, the login response is checked against the exact text "Successful login". Any other message falls through silently and the user sees nothing. I'll add an else branch that calls CustomDisplayAlert with Properties.Resources.Error and the server's message. I'm keeping the exact-text match rather than loosening it, because that is the contract the rest of the flow relies on. Only the silent path changes.

After the token is stored, the device call through GetDataWithApiKey sets _httpRequestStatus, but the result is never checked. The code goes straight on to deserialize deviceString, which on failure is probably an error body. That either throws a confusing exception or yields a half-filled ServerDeviceResponseData. I'll check _httpRequestStatus.IsSuccess and throw an exception that carries deviceString. The existing catch in that block already alerts, so the failure reaches the user through the path that is already there, and I don't need a second alert site. Whether that catch leaves the session half-initialised, with the token set but IsLoggedIn not, still needs a look.

In OnBarcodeScanned, barcode comes from Scanner.Instance?.Barcode and can be null. The two debug lines read barcode.BarcodeType and barcode.Text without a guard, so a null barcode throws into the catch before the later null check can show the bad-login alert. Using null-conditional access in the logging lets the null barcode reach that check. The AppSession.IsAlertShowing early return stays ahead of everything else. This is not the only place that needed null handling: the Honeywell scanner wrapper also gets null-safe open, close, enable and dispose, with CompletedTask fallbacks. Without them, awaiting the open call could hit a null task, and the close call would throw on a null reader.

Tests should pin down the following. With a slow login response, a second scan during processing is dropped, and the lock is released only after ProcessQRCodeScanResult completes. A non-matching success message produces an error alert and no navigation. A failed device request produces an alert and does not navigate to MainMenuPage. A null barcode yields the bad-login alert rather than an exception from the logging.